The S3000 flash wizard releases a connection it opened itself in three places: when flashing completes, when the connect page is entered again, and when opening a connection fails. Each place repeats the same dispose-and-clear steps with small differences, and the failure path ignores whether the caller supplied the connection. The wizard should apply one rule everywhere: it disposes only connections it created and never one handed in by the caller. The MEFI wizard gets the same treatment.

Right now the completion callback disposes `_connection` and nulls it only when `_connectionSet` is false. The connect-page handler first releases a previous own connection: it disconnects if `IsConnected`, disposes it and nulls it. Its catch block disposes and nulls `_connection` without checking `_connectionSet`. In practice the flag has been set to false before the new `Connection` is built, so the catch probably never disposes a caller's connection today. That only holds because of statement order, though, and the three copies can drift apart.

I'll move the ownership check and disposal into one private helper and call it from all three places. On page re-entry I keep only the disconnect inside the condition, now with `IsConnected` folded in, and then call the helper. This works even when `_connection` is null, because the `as` cast yields null and the field is simply set to null again. A caller-supplied connection (`_connectionSet` true) is left untouched there, as before, and the field is still overwritten afterwards. I'm not adding disposal to the caller's path. Disconnecting and disposing stay separate steps, because completion has its own disconnect rules based on the pre-connected state. The helper handles only the dispose step. The MEFI wizard has the identical pattern and gets the same helper.

Tests should check three things. Re-entering the connect page disposes the wizard's earlier connection. A caller-supplied connection is never disposed on completion. A failing `Connect` disposes the new connection, leaves `_connection` null, reports `ERR_OPENCONNECTION` and cancels the page change.